ME collision warnings (MEPedestrianCollision, MEForwardCollision) on V57 uplink do not survive an XML round trip: the speed value is lost. Exporting to XML and reading it back should reproduce the original message exactly, or logged and replayed warnings will carry the wrong data.

In this message's WriteXml, MESpeed is written under the MESpeedAvg field name, but ReadXml looks for the MESpeed attribute. The value goes out under one name and is read back under another, so the speed never comes back, and the rebuilt buffer probably differs from the original. I will write the attribute under Fields.MESpeed.Name. I won't change ReadXml to look for MESpeedAvg instead, because the property is MESpeed and MESpeedAvg looks like a separate field that other messages probably use. XML already written under the old name will still not read its speed back. I accept that, but I'll check whether any stored XML relies on it. I also need to check whether both collision messages share this writer or each has its own copy.

The test builds both message names through Factory.GetMessage with a full Location. It checks that the type is "Unit.V57.U2H." plus the name and that the buffer is 10 + 22 bytes. It then parses the buffer back by MessageTypeId and checks IsValid and the type. Finally it compares the whole buffer after an XML round trip, so a speed mismatch shows up as a byte difference.